The type model code is full of redundant upcasts to System.Object in front of runtime type checks in TypeBase's Equals and in the loop that walks structure and array types. They add noise and hide what the checks do. The code should read cleanly and behave exactly as it does now.

In Equals, the parameter o is already declared as System.Object, so casting it to System.Object before testing "is TypeBase" does nothing. In the traversal loop, type is an IType pulled off the todo list, and it is checked against StructureType and ArrayType the same way. The `is` operator tests the object's runtime type no matter what the reference is declared as. An upcast to object never changes that result, and it turns null into false in both forms. So I can drop the casts and keep the behaviour identical. I am keeping the explicit downcasts that follow each check, such as (TypeBase) o and (StructureType) type, because the code needs them to reach getName(), _fields and _elementType.

I am doing the same cleanup in other files, for example with the object casts on StringImpl.equals arguments. Each of those still needs its own check that it compiles. Tests should confirm two things. First, Equals still compares by name and returns false for non-TypeBase arguments and null. Second, the traversal still collects field and element types without including the type itself.